The slab import code is hard to follow because several local names say something other than what they hold. The list called `parameters` actually collects column names. `params2` and `index2` say nothing about their purpose. `parentSlabUID` holds a SQL query rather than an ID. The public `Import` method takes an argument awkwardly named `importConnection2`. These names make the column/parameter pairing and the parent-slab check easy to misread. I want the names to describe their contents, with no change at all to what gets imported or to the SQL that is produced.

Today `Import` takes a `ConnectionString` named `importConnection2` and copies it into the static `importConnection`. Per slab, it looks up the `ParentSlabUID` slabtribute and builds a COUNT query against `[dbo].[Slabs]` to decide whether the parent can be linked. The insert path later does the same lookup and then builds the column list and the `@paramN` values. In that path the list named `parameters` holds bracketed column names such as `[UsableA]` or `[CalibrationUID]`. The actual parameters are the keys of the `values` dictionary. The joined keys are called `params2`, and the index of `[CalibrationUID]` is `index2`. `parentSlabUIDValue` holds a slabtribute, while `parentSlabUID` holds the query text. In the first method, `parentUid` is also a slabtribute, not a UID.

None of this is a bug in itself, but the misleading names hurt exactly where correctness depends on careful reading. The comment before the CalibrationUID removal explains that the position in the list equals the N in `@paramN` because both lists were appended in lockstep. That reasoning is much easier to check when one list is plainly "column names" and the other plainly "parameter names". So I rename by role: `parameters` becomes `columnNames`, `params2` becomes `parameterNames`, and `index2` becomes `calibrationIndex`. The parent lookup in both methods becomes `parentSlabtribute`, and its query becomes `parentSlabQuery`. The public argument becomes `connection`, and I update the comment that mentions the list by name.

I keep this strictly to renaming rather than also restructuring. The code hints at a bigger cleanup: the seven nearly identical `Usable*` blocks, the duplicated parent-slab check, and the static `importConnection` field. Folding any of those together would change control flow and make the rename harder to review. Those can be done separately once the names are clear.

While renaming I notice the two parent queries do not interpolate the same thing. The first calls `ToString()` on the slabtribute itself, while the second uses `.Value?.ToString()`. I leave both expressions exactly as they are so this step stays behaviour-neutral. The difference deserves its own look, since it could mean the first check compares against something other than the UID text.

Renaming the public parameter of `Import` is source-compatible for positional calls. However, any caller passing `importConnection2:` by name would stop compiling, so I need to search for named-argument uses. The static field `importConnection` keeps its name. Everything else is local, so no other file should need edits. I also check that no new local name shadows an existing one. `parentSlabtribute` is declared in two different methods, and `columns` is unchanged alongside the new `columnNames`.

A test should confirm the generated SQL is unchanged. For a slab with usable-area data, the INSERT column list after `SlabID` and the `values` keys should line up one-to-one. When CalibrationUID is excluded, both the `[CalibrationUID]` column and its matching `@paramN` should disappear together, leaving the rest aligned. `ParentSlabUID` should still be dropped when it is blank or when the COUNT query returns zero or less. The failed-slab list returned by `Import` should match what it returned before.